The logging calls in this file still pass LoggingType.Error and LoggingType.Warning. The logging severity type this file resolves against probably now names those levels ErrorMessage and WarningMessage. Every Logging.Log call in the file needs to use those names so the file builds again. The calls should keep logging exactly what they log today, at the same severity. That covers caught exceptions from geometry building and the warnings for degenerate or repeated points and empty polygons. Callers should see no difference in control flow or in which messages appear.

In this file, every place that reports a problem goes through Logging.Log and ends with a LoggingType argument. There are two shapes. One is the four-argument form: owner, a localized title from A.PP.L, the message, and the type. The other is the three-argument form: owner, ex.StackTrace, and the type. The errors come from catch blocks. Some catch System.SystemException or System.Exception and log exception.Message. The two InsertLineSegmentIntern overloads log ex.StackTrace and then drop the segment without rethrowing. The warnings come from guard clauses that return early: near-equal endpoints (point1.NearEqual(point2)), a repeated point while building poly2, and a polygon with no contours or an empty first contour. Some of these warnings fire only when this is ViewManTopView.

The file uses the bare names LoggingType.Error and LoggingType.Warning. My understanding is that the severity type now calls these ErrorMessage and WarningMessage, so the old references would no longer resolve. The fix is to rename each argument in place. Error maps to ErrorMessage and Warning maps to WarningMessage. Nothing else about each call changes.

I am deliberately not picking one spelling and applying it to the whole codebase. Other files in the same change move to quite different members: eError, ERROR, LogError, System, both, Report, eERROR, WARNING. That suggests those call sites probably bind to a different LoggingType, depending on their namespace and using directives. So this file has to match the type it actually resolves to, which means ErrorMessage and WarningMessage here. I also want to keep the existing overloads rather than fold the three-argument calls into the four-argument form. That would change message layout, and it is not the point of this change. I still need to check that no other reference to LoggingType.Error or LoggingType.Warning remains elsewhere in this file outside the hunks I am touching. A search before building will settle that.

Behaviour should stay the same. Each catch block still swallows the exception after logging it. The early returns after the warnings stay exactly where they are. The ViewManTopView condition still decides whether the warning is emitted, and the function returns either way. The localized message ids passed to A.PP.L stay untouched. I also need to make sure the mapping is one-to-one: every error site becomes ErrorMessage and every warning site becomes WarningMessage, with nothing swapped between the two.

Mostly the build itself verifies this, since the compiler confirms every member name resolves. Beyond that, a useful test would capture log output through a test sink. First, force InsertLineSegmentIntern to throw and assert that one entry arrives with ErrorMessage severity containing the stack trace, and that nothing propagates to the caller. Second, pass two near-equal points and assert that a WarningMessage is logged and no shape is built. Third, repeat that with a non-ViewManTopView instance wherever the view-type condition applies, and check that nothing is logged there.